The controller files in the ContractsManagement Tendering MVC area, and several related controller and generated files, carry many using directives that nothing in the file refers to. This covers marketplace view generators, document helpers, upload controls, procedure-profile engine items, reference-data services, and others. These stale imports hide the file's real dependencies, produce IDE and analyzer warnings, and make it harder to see which assemblies a controller actually needs. The goal is for each file to import only the namespaces it uses, with no change in behaviour.

At the top of this controller file, in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace, there is a long block of using directives. It pulls in namespaces for view generators, marketplace constants, ViewElements helpers, document helpers and their exceptions, DocumentsManager enumerations and messages, UploadFiles controls, and ProcurementProcedureProfile engine items. From what I can tell the body no longer needs most of them. They probably built up as code was copied or moved and left behind. The same pattern shows up in the generated controller base files, the SalesContractModificationApplySupportController file and a few model files, so I am cleaning those up as well.

I plan to delete only the directives that really are unused and leave any type or member reference alone. This is a bigger job than running a file-wide "remove unused usings" on one file, but it is still a pure import change. Here I keep System.Web.Mvc, System.Linq, the Tendering service contracts, Fenlalio messages, helpers, SOA, Data and MvcLib.Controllers, the CommonBusiness contracts, the ContractsManagement MVC helpers, and the marketplace Tendering models and contracts. One risk is extension methods. A namespace can look unused and still supply an extension method the code relies on, and System.Linq is the obvious case. Another risk is that two namespaces can both define a type with the same name, and removing one changes which type a name resolves to. In either case the compiler will complain or pick a different type, so I need to check both before removing anything.

The generated files need a follow-up check. If the code generator's templates still emit these usings, the next regeneration will bring them back, so the templates probably need the same trimming. Nothing here needs a new test. What has to hold is that the solution builds cleanly and the existing controller tests still pass, which shows that no type or extension method now binds to something different.